In the tutorial, after the ball goes out of bounds and is handed back to the attacking player, he loses control with the ball. He drops to neutral control instead of keeping the ball. The player should keep attacking with the returned ball so the tutorial flow continues.

Right now PlayerControlAttackCBTutorial checks `_player.haveBall` at the start of its update. If it is false, it ends the state into PlayerControlNeutroTutorial. When the ball goes out, the tutorial's match manager (probably MatchManagerTutorial.onBallOut) hands it back held by no one. That means the ball is in BallGrab with no owner, so `haveBall` reads false and the player is kicked to neutral even though the ball is meant to be his. I don't want to drop the `haveBall` check altogether, because a genuinely lost ball must still send him to neutral.

So I'll narrow the check. If the ball has an owner, or its state machine is not in BallGrab, it's a real loss and I keep the existing exit. Otherwise I assign `ball.owner = _player` and carry on with the normal attack logic. One edge case is a ball in BallGrab that was never meant for him. I still need to confirm in onBallOut that an unowned BallGrab only happens for the hand-back. A test should cover two cases: after a ball-out the player ends up owning the ball and stays in this state, and when a rival steals the ball he still goes to neutral.